The report screens misbehave outside the happy path. If I pick a day with no messages in the log report, the old rows and the paging buttons stay on screen and the fetch keeps running. On a machine whose date separator is not a slash, such as German settings, the delivery report sends the wrong date format. When the service refuses the summary request, its error code never reaches the user. All of these should show a clear message and leave a clean screen, and the report tests should cover each case so they cannot come back unnoticed.

Right now the report tests only cover the happy path. ShowAndPageToTheEnd clears label3, clicks showBtn_Click and waits for "Completed". That path never reaches threadJob's failure branch. It never sends a date that is not today's. It never runs under a culture other than the machine's. Nothing checks what the user sees when a fetch returns nothing or the service returns its error table. In the report forms, UpdateStatus only runs when processFlag is above zero, and threadJob is called again whatever the flag is. So when the first fetch comes back empty, the code that hides nextBtn, clears the grid and shows the message box is never reached, and the thread keeps fetching. The grid is also cleared by setting DataSource to an empty string and not to null.

The fixes belong in the forms. Here I want tests that pin the behaviour. I'll pull the show-and-wait steps into one helper, Show. It takes the form and a date, sets fromDtp, clears label3, clicks showBtn_Click and waits for completion. All of that runs inside Gateway.Dismissed, so any modal box is captured and closed and its "Type:Title" is returned. Returning that text, and not just swallowing the box, lets each caller say which outcome it expects. ShowAndPageToTheEnd asserts null, meaning a normal run shows no box. The log test then shows 1 January 2001 on the same form and expects "MessageBoxForm:Brimebex". It also expects nextBtn to be hidden and Gateway.Grid to return null, so no paging is left over the earlier day's rows. Reusing the same form instance matters here, because the bug is stale state from the previous fetch.

For the date format, the forms should format with InvariantCulture. The test needs a culture whose separator is not a slash, and de-DE works: there, MM/dd/yyyy comes out with dots. I switch Thread.CurrentThread.CurrentCulture before the deliveryReport is constructed and restore it in a finally block around ShowAndPageToTheEnd. That way a failure cannot leak the German culture into later tests, and the assertions on the last page run under the original culture. If the wrong date goes out, the server should return no rows for today, so the existing assertion that the first page has 25 rows, and the null-box assertion, catch it.

For the summary, I set Utility.passwd to a wrong value so the service answers with its one-column error table. Then I call fillReportDetail through Gateway.Dismissed. I expect the Brimebex box, and label2 should start with "Report Detail : Can Not Retrieve Data Service Error: ". I check only the prefix, since the error code is the service's to choose. The password is put back before the credit form runs. The summary form's handling of that table still needs a look to make sure the code is actually appended.

In the SMPP monthly summary test, I click nextBtn_Click on a fresh form before fillCreditDetail. The existing figures, 61 used and 439 left, must still come out. That pins that pressing Next before any data is loaded neither throws nor shifts what the fill reports.

Two more things go with this. The thread fields become static so that opening another report can stop a running fetch; the ribbon tests cover that. The Dismissed helper has to live in Gateway so that these tests and the ribbon test share it.